When a service wizard changes existing network elements, for example while resolving a node group conflict, the network is not verified again afterwards, so problems the change introduces go unnoticed. After such a change the affected elements should be checked again and any findings logged as warnings. The wizard's change must still stand. Separately, the module no longer builds against the current WCF error codes.

Today the only way into verification here is PerformNetworkVerification. It takes a set of new elements and a ref MethodResult and hands both to Verification.VerifyNetwork. Wizards have no public entry point to ask for a re-check of elements they modified. I want a small public method that takes the changed elements, starts from MethodResult.OK and reuses PerformNetworkVerification. If the result is not Success, it writes a Warning to the NetworkConfigurator tracer that includes the result. It does not return the failure or roll anything back, because the wizard has already committed the change and the intent is only to make the findings visible. An empty set of elements should simply verify clean. The matching interface member and the wizard call sites probably need updating too, and I still need to check where those live.

While I'm here, the retry loop compares errors against ErrorCode.NetworkConfiguratorWcfModule.RemotedInterfaceMismatch, and that no longer resolves. I'll switch it to WCFErrorCode.RemotedInterfaceMismatch and keep the rule unchanged: the result is reset to OK only when there is exactly one error and it is that Wcf-domain mismatch. I'll also drop the PolymorphicActions and ElementManagerFileProtocol usings, since this file probably no longer needs them. Tests should cover three things. Elements that fail verification produce a logged warning, no exception, and the elements unchanged. Elements that pass log nothing. A lone interface mismatch still ends the retry loop, while the same mismatch alongside other errors keeps it retrying.